Several comments in the view-controller factory's setting-type switch end with short parenthetical tags such as "(h/cond)", "(h/edit20)" and "(h/editors)". Readers cannot resolve these tags. The comments should keep their explanations without the tags so they read cleanly and mislead no one.

The switch that picks a view controller for each SettingItemType carries explanatory comments. In the Custom case, one comment says an action button gets the action editor and another says an iconed action gets the icon button. Above the HotkeyList case, a comment notes that the hotkey list previously had no editor. Each comment ends in a slash-style tag that points nowhere a reader can follow. The explanations themselves are accurate for the code beside them. Only the trailing tags are noise, so the fix is to drop them and leave the wording otherwise unchanged.

I am only touching comments. The branching stays exactly as it is: the check of customFactory against SettingItemIconedAction, the exception when no factory is present, and the HotkeyListViewController construction. Rewriting the comments more broadly is not worth it, because their content is fine. The same kind of tag probably appears in comments in other files, so those need the same treatment, and a search for the "(h/" pattern across the project will find them. There is no behaviour to test. A build confirms that nothing else moved.